When assigning openings to a package or removing their mappings fails to save, the "could not be saved" message briefly appears and is then replaced by the normal success text. The success text says the openings were assigned or unmapped. The user is never told their mappings were not saved. The failure message should stay on screen so the user knows the change exists only in memory.

Right now `Save()` catches InvalidOperationException or ArgumentException thrown from `_persist` and sets StatusText to "The mappings could not be saved: …". But the assign path calls `Save()` and `Rebuild()` and then unconditionally sets StatusText to the "assigned to {package}" message. The unmap path does the same with its "no longer mapped" message. So the error text is overwritten straight away. `Save()` returns void and nothing records that it failed.

I'll keep a private `_saveFailed` field. `Save()` resets it to false at the start of each call, so an earlier failure doesn't stick, and sets it in the catch. Both callers return right after `Rebuild()` when it's set. I considered making `Save()` return a bool, but a field keeps the existing call sites unchanged. `Rebuild()` still runs, so the rows show the in-memory state. Any other callers of `Save()` should probably be checked for the same overwrite. The test builds a view model whose persist throws "The disk is full.", then assigns. It asserts StatusText equals exactly "The mappings could not be saved: The disk is full.".